Several small defects need fixing and pinning with tests. GS1-128 parsing goes wrong on some labels: a lot element the same length as an SSCC is read as an SSCC, and a code that carries both best-before and expiry dates can lose the expiry. HHmmss times before ten o'clock lose a digit. Numbers beyond the int range fail to convert. A trip row without an order drops its state and quantities. An error wrapped a second time stops counting as an error. A page task that is cancelled or throws can leave the page busy and navigation locked.

The existing GS1-128 test subscribes to the EAN128 message, enables messaging on BarcodeManager.Instance, calls Elaborate with one hard-coded code and unsubscribes in a finally block. I need a second code, and copying that block would be noisy. So I am wrapping it in a local async function that takes the code and returns the captured dictionary. The unsubscribe stays in the finally, so a failure on one code does not leave a subscriber behind for the next.

The second code covers three parsing cases. First, "10" followed by a sixteen-letter lot makes an element of eighteen characters, and an SSCC value is also eighteen characters long. The parser probably picks SSCC partly by length, so the test requires LOTTO to be the sixteen letters and no SSCC key at all. Second, "15240101" (best-before) is followed by "17250101" (expiry). Whichever one the parser handles last probably overwrites DATASCAD6 today, so I assert that DATASCAD6 keeps the expiry, "250101". Third, the code ends with "375": a count with a single digit and no group separator after it. That checks that a short, variable-length last field is still read, with COLLI equal to "5". The first code keeps its existing assertions unchanged.

For times, ToTimeString on 93005 has to give "09:30", and so does OutTimeConverter for the same value passed as a nullable int. I believe both slice the digits of the integer without padding it to six first, so a five-digit time shifts by one place. Both paths are worth pinning, because the converter may not share the extension method's code. For numbers, "3000000000".ToLong() must return 3000000000L. That value is above the int range, so if the parse goes through int on the way it fails or wraps, and this assertion catches either outcome.

For TravelRowViewModel, I build a row model with RowState TODO and a QtaSupporti, but no order, inside a departure travel. The view model has to expose that same state, the same quantities instance and the DEP direction. DataCaricoOut and DataScaricoOut should be null rather than throwing. The no-order branch probably returns early before copying these fields, so the fix is to copy them regardless of whether an order exists.

For OutcomeData, I wrap an error Outcome twice: once with the typed constructor and once passed as a plain object. Both must report OutcomeDataEvents.error. The object path is the risky one. It probably treats anything that is not recognised as an exception as data and reports success, so it needs to recognise an Outcome value and keep its state.

For ContentBasePage.RunTask, I check three endings. A successful task returns true. A cancelled task returns false. A faulted task, with handleException set to false, rethrows the InvalidOperationException. After each of them the page must have IsBusy false and CanNavigate true. The reset of both flags belongs in a finally block, so every exit path clears them. I need to confirm that the handleException parameter exists with that name before relying on it. Other test files pin the related behaviours (popup results after cancelling, a load that fails while a filter is set), and this file stays focused on units I can test without the UI driver.